A DTAR goods line today carries only an interactive-mode flag, so it cannot hold its commodity, value or amounts, or say which declaration of the shipment it belongs to. Goods lines need to store this data and be linkable to their shipment, declaration and declared goods item, so declarations can be built from them.

Right now DtarDetail derives from DtarTable and holds nothing but IsInteractiveMode. It also imports Fendezo.Muitine.Core.Orm, which the class does not use. The declaration creator has to query lines by HeadId and group them by DeclarationSequence, so those have to be real persisted columns. Next to them go an Id, a SequenceNumber for line order, and the goods data: CommodityCode, Description, InvoiceValue with Currency, and AdditionalAmount with AdditionalUnit. Values are decimal, not double, to match the header's Brutto.

IsInteractiveMode and the navigation references (Header, Declaration, and BdMap for the link to the declared goods item) are runtime-only, so I mark them [NotMapped] to keep the ORM from expecting columns for them. That swaps the Orm using for DataAnnotations.Schema. DtarDeclaration also moves onto DtarTable so the two sit on the same base. A test should check that the creator makes exactly one declaration per distinct sequence and deletes declarations that no line uses.